Two property-changed handlers in the AudBaseModule view model misspell their event-args parameter as "agrs", which reads as a typo and trips spell-checkers and reviewers. I want the parameter name spelled correctly, with the handlers' behaviour left exactly as it is.

OnSelectedOutputViewModelPropertyChanged and OnOutputMapPropertyChanged both take a PropertyChangedEventArgs named "agrs" and read its PropertyName. The first compares it against nameof(OutputViewModel.Transducer). The second compares it against nameof(ITransducerOutputMap.OutputMap) and calls UpdateIconName. The name is a transposition of "args", the usual convention. Renaming a parameter is purely local. Callers pass it by position through event subscriptions, so nothing outside these methods needs to change, and the logic stays as it is.

I rename the parameter and every use inside each method body. I rename rather than switch to "e" because "args" matches the intent of the misspelling and keeps the change minimal. It is probably worth a quick search of the rest of the project for other "agrs" occurrences, but that is separate from this fix. No new test is needed beyond the project still compiling and existing tests for these handlers still passing.